When the drill gun's vacuum first pulls a bomb out of the dispenser, the bomb should come free and start moving on that same push. It should not come loose and then sit still at its spawn point for a step. Players should see the bomb respond at once, and a test should guard this.

The existing test only checks the end state: holding the right mouse button aimed at the bomb until `gun.HooverItem` is set, and then checking that the dispenser has closed. Nothing checks the moment the bomb stops being kinematic. So a bomb that is released but not moved on that step goes unnoticed. I'll step toward the dispenser first by holding "d" for 8 steps and remember the spawn position. Then I hold the vacuum aimed at that fixed point. I capture the bomb's position on the first step its `Rigidbody2D` is no longer kinematic and assert that it differs from where it spawned. The gameplay side probably needs the vacuum to apply its push in the same step it takes the bomb; that still needs a look.

There is a catch in the `HoldAt` helper. It evaluates `Aim() && until()`, so on any step where aiming returns false, the condition is skipped. My condition has a side effect: it latches `firstPush`. Skipping it could miss exactly the release step, or record a later one. I'll switch to the non-short-circuit `&` so that `until` runs every step, while the result stays the same.